The KPO (waste transfer card) window needs to let users pick registry codes, contractors and client service barcodes from lists, and sort cards by last modification. Today the shared column-name constants only cover one table, so the new selection lists and queries would have to hard-code column names as strings. That is error-prone and inconsistent with existing code.

The nested static classes in this file hold string constants for database column names, grouped per table under namespace Allemex.Odpady.Interfejs. They currently end with a class holding IdOddzialu and IdKontrahenta. The new selection work touches the KPO_Odpady_KodEwidencyjny table, which is mapped by the new KodEwidencyjny XPO class. It also touches KPO_Odpady_KodKreskowyNazwaUslugi, mapped by KodZewTerenowychKodUslug. Other pieces are a contractors table and the KPO table's OstatniaZmiana. The new ListaWyboru grid takes field/caption pairs, so its callers need field names. Filtering the service table by IdKlienta needs one as well.

I follow the existing pattern: one static class named after each table, with String constants whose value equals the name. I prefer this to nameof on the XPO properties because the contractors table probably has no mapped class here, and this keeps every column name in one place. Each constant has to match the real column and property spelling exactly, since a typo fails only at runtime. A test should check the KodEwidencyjny constants against the properties of that class. For KPO_Odpady_KPO and KPO_Odpady_Kontrahenci, the columns still need checking against the real tables.